When the serial data bits field holds something that isn't a whole number, saving the configuration crashes with an unhandled exception. It should instead tell the user the data bits value is not an integer and stop the save, so they can correct it and try again.

The method that copies the form into `cfg` reads the combo indices for stop bits, parity and handshake. Then it calls `Convert.ToInt32(serialDataBits.Text)`. That text is free-form, so a non-numeric entry throws `FormatException`. The existing comment already notes this. Nothing catches the exception here, so the save blows up. The method returns a bool, which means callers can probably already react to a `false` result. I'll switch to `int.TryParse`. On failure I'll show a `MessageBox` with the offending text, matching the Chinese wording style of the rest of the form's messages, and return `false` before touching `cfg.SerialCfg.DataBits`.

Wrapping the call in try/catch would work too. TryParse is cleaner and also covers empty text without exceptions. I'm not adding a range check for valid data bit counts, because the request is only about non-integers. A test should check two things. Input like "abc" or an empty field returns `false` and leaves `DataBits` unchanged. Input "8" stores 8 and the method carries on to set the frame head and tail.